The Lua timer and library-loading code in the Windows controls no longer builds, because the engine and factory APIs it calls have been renamed. Timer callbacks into scripts and the server connector lookup used when loading the system Lua library need to work again, with the same behaviour as before.

Right now a timer's Elapsed handler marshals to the UI thread with UIThread.Invoke and calls engine.CallFunction with the callback name and the timer as argument. The library-loading path, once it confirms the engine is a LuaEngine, reads LuaFactory.ServerConnector and then checks the cache for the SysLuaLibrary group. Neither member matches the reworked API any more. The engine's Connector now resolves through ServerConnector.CurrentConnector instead of a singleton, and the factory methods were renamed (CreateUiHandler, CreateLuaDataRow). So the factory probably exposes the connector through GetConnector() now, and the engine's call entry point is Call.

I'll just retarget the two call sites and keep everything around them as it is: the UI-thread marshalling with the false flag, the timer list that only grows, and the early return when the group is missing. I won't rewrite these paths to go through engine.Connector instead. The factory lookup keeps the current source of truth, and I still need to check that Call takes the same arguments and dispatches the same way as CallFunction did. A test should show that a timer tick runs the named script function on the UI thread with the timer as its argument, and that library loading still returns early when the SysLuaLibrary group is absent from the cache.